The receiver side needs to store delivered messages in the inbox. Today an inbox item cannot record which consumer agent should process its content, the original content type, or the acknowledgement the sender asked for. It also has no way to be marked failed when no consumer agent is registered for its content class.

Right now InboxItem carries ContentType, ContentData, IsExternalTransaction and a State, but nothing about who consumes the content or how the sender wants delivery confirmed. The new receiver service has to turn an EnvelopeDataContract plus the requested acknowledgement into an inbox item. It then has to look up a consumer agent by content class name. So the entity needs ContentClassName, a nullable OriginalContentType to match the envelope, and AcknowledgeType. AcknowledgeType is the entity-side enum, not the data-contract type, and the adapter converts between them.

When no agent is registered for the class, the item should not just sit in New. I'm putting the marking on the entity as SetFailedStateToItem, which sets State to Failed and writes an ErrorMessage that names the content class. That keeps the message text in one place and saves the service from building it inline. If ContentClassName is null the message still concatenates fine.

Tests should check that an async delivery is saved as New. They should also check that an unknown class ends in Failed with that error text.